The shared test fixture that builds a temporary directory tree has a helper for turning a forward-slash relative path into a full path under the tree's data folder, but it is named `File_`, with a trailing underscore. That name does not say what the method returns, reads like a workaround for clashing with `System.IO.File`, and looks odd at every call site. I want it renamed to something that states plainly that it returns a path inside the data folder. Every test that uses it, in the archive tests and the Windows shell tests, should keep working with no change in behavior.

`TempTree` is the disposable fixture the test classes use to build a throwaway directory. Its constructor writes sample files under `Data`, such as `pic.png` produced by `Png(withText: true)`. It also exposes a one-line method, `File_(string rel)`, which replaces each `/` in the relative path with `Path.DirectorySeparatorChar` and combines the result with `Data`. Tests use it to reach fixture files like `blob.bin`, `readme.txt`, `sub/code.cs` and `pic.png`, and to name new files they write into the tree, for example `repeat.bin`, `sub/rec{i}.json`, `tokens.txt`, `words.txt`, `pic.bmp` and `tone.wav`.

The trouble is only the name. `File_` was probably chosen to avoid a collision with `System.IO.File`. That clash would only be real inside `TempTree` itself, because the constructor calls `File.WriteAllBytes` there. The trailing underscore reads like a typo, and "File" suggests the method returns a file or its contents, when it returns a string path. Call sites such as `File.Copy(_tree.File_("blob.bin"), _tree.File_("sub/blob-copy.bin"))` put two `File` tokens next to each other, which makes them harder to scan than they should be.

I am renaming it to `DataPath`. The name says the method returns a path and that the path is rooted at `Data`, and it matches the existing `Data` and `Root` members. I considered `Path` or `PathOf`, but `Path` would shadow `System.IO.Path` inside `TempTree`, and the body calls `Path.Combine`, so that recreates the kind of clash the old underscore was dodging. I am not making it an extension method or changing its signature or body. It stays a public instance method taking `string rel`, and the separator replacement and `Path.Combine(Data, …)` are kept exactly as they are, so behavior is identical on every platform.

Every caller has to change at the same time, because the old name will no longer compile. In this file that means the archive tests covering repeated-block data, whole-file dedup, trained dictionaries, metadata stripping of `pic.png`, the lexicon-layer tests, the BMP/WAV round trip, flat extraction overwrite, and the dialog-combination theory. The Windows shell tests use the same fixture too. They parse launch arguments with a readme path, guess output paths with `sub/code.cs`, and call `CreateForShellQuickCompress` on `readme.txt`. Those need the same rename. I will search the whole solution for `File_(` so I don't miss a caller in another test project that shares this fixture.

There are no real edge cases beyond completeness. Nested relative paths like `sub/rec{i}.json` and `sub/latin1.log` still go through the same separator replacement, and arguments built with interpolation keep their exact text. Some tests combine `_tree.Data` or `_tree.Root` directly, for example `Path.Combine(_tree.Root, "gone")` or `Path.Combine(_tree.Data, "readme.ton")`. Those do not use the helper and stay as they are.

No new test is needed, because this is a pure rename. The existing suites are the check: the solution has to build with no remaining reference to `File_`, and every test in both test classes should pass exactly as before. If one fails, the cause is most likely a call site I rewrote wrong rather than anything in the helper.